The "Enabled" checkboxes for the id and origin fields in Eliminate Slivers, and the source and overlay id field toggles in the Identity tool, are wired to the field-name parameter's generic enabled state. They should control whether the field is actually added to the output. The UI must reflect and drive the real output behaviour.

Today IdFieldEnabled and OriginFieldEnabled read and write _idFieldNameParameter.Enabled and _originFieldNameParameter.Enabled. So the checkbox toggles the parameter's general enabled flag, not the setting that decides whether the field appears in the output. The doc comments say the same thing: "whether the parameter is enabled". The field-name parameter type now has an AddField property that holds this meaning. I am switching the getter, the equality short-circuit and the setter in both properties to AddField. I keep the property names and the OnPropertyChanging/OnPropertyChanged notifications as they are, so bindings don't break. The doc comments also get updated.

The Identity tool has the same pattern on SourceIdFieldNameParameter and OverlayIdFieldNameParameter. That includes the null-parameter path that returns false, and it needs the same swap. I still need to check the other places that read Enabled on field-name parameters and decide whether each one means "add to output". I should also confirm how Enabled and AddField relate, and whether a disabled parameter still has its AddField honoured.

A test should toggle IdFieldEnabled and OriginFieldEnabled and assert three things: AddField follows the value, Enabled stays unchanged, and no change notification fires when the value is already set.